The error codes logged by the liquify preview and other UI code are an inconsistent mix of naming styles and legacy identifiers. They should use one consistent, descriptive naming scheme, so that a logged failure points clearly to the operation that failed.

In LiquifyPreviewView, the catch blocks around attaching and detaching gestures log through LogUtil.LogException. They pass constants named in a shouting, prefix-heavy style: LIQUIFY_PREVIEW_VIEW_PANEL_COULD_NOT_ADD_GESTURES and LIQUIFY_PREVIEW_VIEW_PANEL_COULD_NOT_REMOVE_GESTURES. The same file-wide inconsistency runs through the shared UI code, which mixes EID_, E_, OSAPP_ and PascalCase names. Several near-duplicate export codes also exist, and these are probably being folded into one export error.

I am switching this view to the renamed codes, LiquifyPreviewAddGestureError and LiquifyPreviewDetachGestureError. The message text and the control flow stay as they are: the exception message is still logged and nothing is rethrown. Because the old constants are being retired in ErrorCodes, every call site has to move at the same time or the build breaks. I still need to check the ErrorCodes definition for any numeric values that reporting depends on, so the rename keeps them stable. A build that compiles with the old names gone is the main check. Beyond that, a test could confirm that a gesture attach failure logs under the new code.